The tracking-calibration configuration task no longer compiles against the current evaluation client and port definitions. The old port selectors (RX1/RX2) and the short tracking-cal flag names are gone. Other tasks have already moved to the new names. This task should do the same while keeping its behaviour. The dirty state must still cover every enabled receive-side port, both Rx and ORx. RFDC must stay excluded when frequency hopping and automated TDD are both on. The BBDC loop gain should be written only when that Rx port actually asks for BBDC tracking.

The task has two helpers, `dirty` and `isDirty`, that walk `DeviceModel.EnabledPortModels` for the receive-side ports and set or read `TrackingCals.IsDirty`. The mask comes from `Ports.RX1 | Ports.RX2`. The port enumeration is now split by kind (Rx, ORx, Tx), as other tasks already show with `Ports.Rx | Ports.ORx`. So the equivalent mask here is `Ports.Rx | Ports.ORx`, which covers the Rx and ORx port models of the enabled channels. Tx ports stay out of these two helpers, as before.

The flag enum has been renamed to fully qualified names as well. The RFDC exclusion under frequency hopping with automated TDD becomes `ADRV9001_TRACKING_CAL_RX_RFDC`. The loop-gain guard is the more interesting case. It currently tests for a CFR flag, but the call it protects is `bbdc.raldaren_adrv9010_bbdc_LoopGain_Set`, which is a BBDC loop gain. So the test should use `ADRV9001_TRACKING_CAL_RX_BBDC`, and the gain is written only when the Rx port's flags carry the BBDC cal. I considered mapping the old name to whatever the new CFR-like entry is, but tying the check to the cal whose gain is being written is clearer and matches the call. The nearby comment still says CFR, so I should probably reword it to say BBDC while I'm here.

Two usings are no longer needed: the webRPC transactions namespace and the tasks interfaces namespace. Dropping them helps keep the file building cleanly against the reorganised assemblies. I still need to check that nothing else in this file relies on them. The masking step (channel slot by `ChannelIndex`, clipped, and with `flagsInverse` removed) keeps the same logic.

A test should check three things. First, `dirty(true)` marks both Rx and ORx ports on enabled channels and leaves Tx untouched. Second, with hopping and automated TDD both on, the RFDC bit is absent from the written mask. Third, the loop gain is written for a channel whose Rx flags include BBDC and skipped when they don't.